On devices whose system locale uses a comma as the decimal separator (German, French and similar), event data fails to load or loads wrong numbers. Values such as "0.5" in the XML attributes and the scale filter get misread or throw. Decimal data should be read the same way on every device, whatever its locale.

In this event file, the `time` attribute, the `val`-prefixed attributes filling `values[index]`, and the value handed to `ReadFilter_Scale` for `minScale` are all read with plain `float.Parse`. That call uses the current thread culture. Our data files are written with a dot as the decimal separator. On a comma-decimal locale, "1.5" either throws a FormatException or has the dot treated as a group separator and comes back as 15. Which one happens probably depends on the runtime, and both are bad. The right fix is to parse with `CultureInfo.InvariantCulture` at each call, because the data format is fixed and does not depend on the device. Changing the global thread culture at startup would be a side effect on UI formatting. The JDict table loaders have the same flaw in their `float.Parse` and `Convert.ToSingle` calls, so I am applying the same change there too.

Integer parsing is not affected. A test should set the thread culture to de-DE, parse an event element with time="1.5", and assert that it gives 1.5f.